When a carrier's current active alarm has already been accepted, the alarm screen ignores whether other users are available when it decides which buttons to show. Accepted alarms should get the same availability-based buttons as forwarded alarms, so the carrier sees actions that fit the situation.

The button-visibility logic switches first on CarrierProfileViewModel.CurrentActiveAlarm.Status, then on the latest event type. Per the comment, a CarrierArrived or Created event takes priority under every status, and only the default branch differs. Forwarded picks buttons by whether users are available, Handled shows the handled buttons, and the other listed statuses show accept/decline. AlarmAccepted is not one of the cases in the Forwarded branch. It is probably listed among the accept/decline statuses, which is wrong for an alarm that is already accepted. If it is not listed at all, the visibility just stays unchanged.

The smallest fix is to let AlarmAccepted fall through into the AlarmForwarded case. That reuses the availability logic rather than copying it, and the comment needs updating to say so. I still need to check whether AlarmAccepted appears in another case label further down, because a duplicate label would not compile and would have to go. A test should pin down that an accepted alarm gets the availability-dependent buttons for both the available and unavailable cases, and that CarrierArrived and Created events still take priority.